The ActiveX wrapper methods in AxaxGisToolKit that pass a value back from the underlying control all end the same way. They store the ocx call's result in a throwaway local (num, str and similar), then return that local on the next line. Across dozens of forwarding methods this adds noise and makes the wrappers harder to scan. It also makes them inconsistent with wrappers that return the call directly. I'd like these methods to return the control's result directly. Argument passing, including ref parameters, the null-ocx exception, and the values handed back must all stay exactly as they are.

Every value-returning wrapper in this class has the same shape. It first checks whether this.ocx is null and throws InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. Then it calls the matching method on this.ocx, assigns the result to a local of the declared return type, and returns that local. The local is used for nothing else. It isn't logged, checked or converted, so it is pure ceremony. The types vary: int for most (AdjustData, CreateSite, SaveMapState and so on), long for CreateAndAppendTempSite, double for get_PointHeight, PointHeight_get and TurnSetup, and string for WMSName.

The fix I want is the plain one: collapse each pair into a single return of the ocx call. I could factor the guard and the call into a shared generic helper that takes a delegate. The repeated null check invites that. But it would allocate lambdas, complicate the ref parameters, and change how stack traces read. The guard has to keep reporting each method's own name in the exception, and inlining the return keeps that untouched. So I leave the null check exactly as it is and only touch the final two statements of each method.

Edge cases are mostly about ref parameters. CreateAndAppendSite, CreateAndAppendSiteUn, CreatePlane, CreateSite, CreateSiteUn, ConvertMetric, UpdateMapFromSxfDialog, WMSBuildURLDialog and CreateVisibilityZone_EP all pass arguments by reference. Returning the call expression directly still writes the ref arguments back before the method exits, so callers see the same updated variables. Implicit conversion is a concern only if a local's type differed from the method's return type. Here each local already matches the signature (int to int, long to long, double to double, string to string), so no conversion is gained or lost. Evaluation order and exception behaviour are identical, because the call is still the only expression evaluated after the guard.

Void wrappers such as AllMapRef, Print, Repaint and the WMS*_set methods have no local to remove and stay as they are. Bool-returning methods like MapTrans, UpdatePictureBorder and TurnIsActive also stay as they are. I should still check whether they carry the same pattern further down. The other wrapper classes in this namespace have the same shape. They use variables named num, ret and result, and some use the fully qualified AxHost.InvalidActiveXStateException. They should get the same treatment so the project reads uniformly.

In the other files some of these methods carry explanatory comments about ref semantics and layer numbering. Those comments belong above the call and should stay there, even when the call spans several lines, as CreateVisibilityZone_EP does. Only the assignment-then-return pair goes. This file's methods carry no such comments in the affected spots, so nothing there needs moving.

This is behaviour-neutral, so tests should pin down exactly that. With a fake or mocked ocx, each wrapper should return precisely what the control returns, including the long from CreateAndAppendTempSite and the doubles from TurnSetup and PointHeight_get. Ref arguments should reflect values the control writes, for example ConvertMetric's aX and aY and UpdateMapFromSxfDialog's sxfName. With ocx null, the wrappers should still throw InvalidActiveXStateException naming the correct method. A build with warnings enabled should also confirm that no unused-variable or type-mismatch diagnostics appear.